The test that checks the support guns fire at an enemy close aboard is unreliable. The wheel steers to keep the nearest enemy off the starboard bow, but the bots sail faster than a ship closing at an angle, so the player often never gets within support range. The bots' broadsides can also sink the player first, and then nothing steers at all. The test should get close and see a support shot whether or not the player is sunk and sails again. The duplicated workshop-upgrade and sink-the-player steps in this file should also be shared, not copied.

Right now TheSupportGunsFireAtAnEnemyCloseAboard sails in with SailInTheSteeringScheme, keeps the returned ship, and pumps with a timeout of 40. Each pump calls CloseIn with a range of the support battery's MaxRange minus 20 until a support cannotball shows up among BallsOf(ship). CloseIn picks the nearest live enemy and turns the wheel toward a bearing that lerps from 90 down to 45 degrees as the distance grows past the range. That puts the enemy off the starboard bow and lets the ship approach at an angle. Against a bot that sails faster, that angle means the gap often never closes. If the bots sink the ship, the `!ship.Dead` guard just stops steering and the pump runs out.

I'll give CloseIn an optional intercept flag so the other callers keep their behaviour. When it is set, the aim point is the enemy's position plus its Rigidbody velocity times a lead time of distance/15, capped at 6. The far end of the lerp becomes 0 instead of 45, so a distant enemy is steered straight at rather than held off the bow. Near the range the lerp still reaches 90, so the ship still turns to bring the enemy abeam. I'm choosing this over shrinking the range or adding more time. Neither of those fixes the geometry, because a faster target running away at an angle stays out of reach.

To survive being sunk, the test sets statistics/battles to 7 first. The death-and-respawn test does the same, with the comment that more than six battles lets a sunk player sail again. Inside the pump I re-read App.PlayersHolder.SelfShip every time instead of holding the first ship. I skip the pump whenever that ship is dead or the UI is not in the Battle state, such as the death screen or the ship picker. Each pass I also set SpeedControl().value to 3, since a respawned ship probably starts at a lower speed and the intercept needs full way. One edge case is that teammates might sink every enemy before the player arrives. Then CloseIn's First() would throw with no explanation, so I assert that a live enemy remains and give a message that says what happened. Because of the respawns and the longer approach, the timeout goes from 40 to 180.

The other two battle tests run the same block: pump, CloseIn at 60 while alive, and wait for the Death state with "the bots did not sink the player". I'll pull that into a private CloseInUntilSunk(ship) so the copies cannot drift apart. It keeps the same range, message and timeout.

AnUpgradedHullSailsWithItsUpgradedHealth repeats the workshop steps by hand. It presses the upgrade button, waits a second, starts the upgrade, waits for silver 400, runs 20 frames, skips, and waits for gold 18. The workshop tests already have OpenWorkshop, documented as letting the menu's wallet syncs land first so the price is not taken twice. They also have PressUntil, which presses and then waits a little longer as a user would. Both are private there, so I make them internal and call them with id 0 for the start and skip buttons, keeping the same silver and gold conditions.

The support test should pin down that a support cannonball from the current self ship shows up within the timeout and that Host.Failed stays null. The other tests keep their existing assertions. The new enemy-remaining assertion turns a confusing exception into a clear message.